Several tariffing paths in the front plugin misbehave in corner cases. A service queued for a later start can be held up or broken by another queued order that is deleted or still being edited on another terminal. After a plugin restart, the pay check may look at a stale order. A bill may fail, or a renewal may be added, when the service has no minimum duration and another product is added by hand. Restarting a service already started by hand must not give a second start. Each of these needs to behave correctly and be covered by tests.

Today the delayed start loop over `_notStartedServices` sits inside one try block and calls `GetOrderById` for every queued id. One deleted or otherwise unreachable order throws and ends the pass, so orders queued after it never start. I am moving the try inside the loop and using `TryGetOrderById`. Any order that is missing or no longer `OrderStatus.New` is dropped from the queue. A queued order still open elsewhere should just stay waiting and must not block the others.

The other fixes are small but they matter. In `CheckTriggerProducts`, the `!item.Deleted` test binds only to the general tariff check, so deleted default tariff items still count as triggers. Adding parentheses fixes that. The general tariff lookup falls back to deleted items when no live one exists. Setting `externalData.ServiceId` must not throw when no matching service item is found, so it keeps the old id. `RemoveByOrderId` should only remove data it actually found. The handler at the top of the observer calls `SetProductsAndService` on whatever order it last tracked. After a restart that can be the wrong order, so it first updates the current order from the tuple it receives.

The tests need to pin each of these down, and I am extending the existing ones rather than adding new fixtures. In the queued start test, I wrap the queueing steps in a local `Queued(table)` helper and queue three orders. The first stays edited elsewhere, the second is queued and then deleted and released, and the third is the one under test. Only the third may start within the 35 second wait, and the other two must stay unstarted. Then I start the edited order by hand, release it, open it and leave it again. The message "is already running." must appear instead of a second start.

In the bill test, a bracelet order gets its service stopped by hand. Product 401 then has `MinimumDurationMinutes` set to null and a 402 hammam is added. `PrintBill` must succeed and no 301 renewal product may appear. In the pay test, after the refusal with "необходимо распечатать пречек", I restart the plugin with the order still on screen. Paying must still be refused, which shows the check runs against the current order. The edge I care about most is the deleted queued order, because it used to be the one that broke the whole pass.